The ModelControl script is hard to read. Every field access is prefixed with "this.", and setting a model part's sprite goes through a fully qualified static call on ExtensionMethods rather than reading as a call on the part. I want the startup popup/manager logic and the sprite loading tidied into ordinary idiomatic C#, with behaviour left exactly as it is.

Right now Start calls GetModelSprites and then decides what to show. If popup is set and manager is set, it reads PlayerPrefs key levelMode + "Fin" with default 0. When that is 0 it shows popup and hides manager, and otherwise it does the reverse. If manager is null, it just shows popup. GetModelSprites loops over modelParts and picks, for each one, the sprite saved under "DecorParts" + levelMode + i. When nothing is saved it falls back to i * panel3PropsCount. That index then goes to global::ExtensionMethods.SetSprite with 100f and true. None of this logic is wrong; the "this." qualifiers and the global:: static call are just noise.

I'll drop the qualifiers. No locals or parameters here shadow these field names, so every name still resolves to the same field. I'll also write the sprite call as modelParts[i].SetSprite(...), in extension form. That only works if SetSprite is declared as an extension method (first parameter marked with this) and is reachable without a namespace import. I should check that it is, and that no instance SetSprite on the part's type would win over it. If either fails, the current static form has to stay. Nothing else needs to change. A quick play-mode check should confirm two things. First, the Fin flag still toggles popup and manager as before. Second, unsaved parts still get sprite i * panel3PropsCount.